When the door's own transform is the one its rigidbody moves, the swipe door drifts further every physics step instead of moving between its open and closed positions. It should slide between those offsets relative to where it started.

In FixedUpdate the door calls rb.MovePosition with selfTransform.position plus a lerp between Position_Open and Position_Closed driven by CurrentLerp. That works when selfTransform is a separate anchor that stays put. When selfTransform is the same transform as rb.transform, though, the base position is the door's current position. So each step adds the offset on top of the last result, and the door runs away instead of settling at the target.

My fix is to record the starting position in Start as a Vector2, startPosition. When selfTransform == rb.transform I use that cached value as the base. Otherwise I keep reading selfTransform.position, so an external anchor can still move and be followed. I'd rather not always use the cached value, because that would break doors anchored to a moving parent. A test should check that a door whose rigidbody is on selfTransform rests exactly at startPosition plus Position_Open or Position_Closed once fully open or closed.